The test code repeats the same setup in several places. Marking the tutorial as played and saving settings is copied between round tests. Navigation from launch to the skater list exists only in the main menu tests, and the program-screen path re-spells the same steps. Each flow should be written once and shared, so that timing or step changes happen in one place.

In RoundTests, Round sets Game.figureSkatingTutorialPlayed to 1 and calls Game.SaveGameSettings before StartRound. BoughtFreeSkateHasNoClockAndShowsTheLivesInItsPlace repeats those same two lines before ToProgramScreen, because it needs a returning player but no round. I'll pull the pair into a small static helper in RoundTests and have both Round and that test call it, keeping the same order. In the free-skate test the purchase is still marked first, then the tutorial flag. Other call sites that set the flag by hand probably exist and still need a look.

For navigation, HostTest.ToProgramScreen copies "wait 3.5", "click Play", "wait 1.2" inline, while MainMenuTests has a private ToSkaters with that same prefix. I'll move ToSkaters into HostTest as a protected method built on Launch, drop the MainMenuTests copy, and have ToProgramScreen call it before the skater and rink clicks. The played sequence stays identical, so the existing tests should pass unchanged. Whether they do is the check.